When a destroy node has nothing to destroy, asking for it to be damaged with a completion callback can leave the caller waiting, because some damage patterns never call back when the node has no children. Damaging any node, empty or not, should always report completion so the cascade can continue.

This class already picks an IDamagePattern for a DestroyNode through the private GetPattern, but it has no public entry point that chooses the pattern and runs it with a callback. Some patterns only fire their callback from their children's completion, so an empty node leaves the callback uncalled. I add one public method that checks node.IsEmpty() first and calls the callback straight away. Otherwise it runs GetPattern(node).Run(node, callback). I put the guard here rather than in each pattern because that is one place instead of several, and patterns may be added later. The callback is optional, and InvokeNotNull handles a null one. A test should show that an empty node gets exactly one immediate callback and that no pattern runs for it. For a non-empty node, the call should go to the chosen pattern.

Separately, ItemView.Explode's parameter is now named breakAnimationOn instead of plateHidePercentage. ExplodeItem and ExplodeBottom have to use the new name. They keep their values of 0.3f and 1f.